Records saved through the repository only get the next sequence number when their [Sequence] value is exactly zero. A record carrying a negative "not yet numbered" value keeps it, so ordering breaks. Any value below 1 should count as unset and be numbered.

SaveItem calls SetSequence on a new record. SetSequence finds the first property marked with SequenceAttribute, reads it through Convert.ToInt64, and assigns GetLastSequence + 1 only when that value equals 0. A record that arrives with a negative placeholder, perhaps from a model default or a caller building manual entries, is saved with that number. It then sorts before every real entry in its period. I could hunt down every model or caller that produces such values, but the repository is the single place that decides whether a sequence is unset. Real sequences are probably always 1 or more, so "below 1" is the natural rule.

Positive sequences the caller sets are still kept, and records without the attribute are untouched. The doc comment on SaveItem needs to say "unset (below 1)" so the rule is visible. A test should save two manual entries for a past workday into a fresh period and check that they come back numbered 1 and 2, in order.